The end-to-end test that checks service events reach the app over the pipe also tests replay. It wraps the client in the resend decorator and fires the domain app-started event to check that the last event of each type is resent. That replay behaviour is already covered where the app-started handling is wired through the container. Here it only makes the pipe test slower and more fragile, since it waits 500 ms to prove nothing more arrives. Narrow this test to plain delivery and ordering, and keep replay coverage, including the "last of each type wins" rule, in the container-level test.

Right now `Service_events_reach_the_app_and_the_last_of_each_type_is_replayed_when_the_app_starts` builds a `ResendServiceMessagingDecorator` around an `NcpMessagingClient`. It sends two kill-switch events with different `IsForced` values, a logout and a service-started event. It asserts all four arrive in order. Then it calls `Handle(new DomainAppStartedEvent())`, expects a logout followed by the forced kill-switch event, and waits 500 ms to prove nothing else comes. That mixes two concerns: pipe transport and decorator replay. The replay part is the one that needs the domain alias, the `ServiceEvents` namespace and the timed negative check.

I'll reduce it to `Service_events_reach_the_app`. It uses a bare `NcpMessagingClient`, sends kill-switch, logout and service-started once each, and asserts those three types arrive in that order. The two usings for the decorator namespace and `DomainAppStartedEvent` are no longer needed. I'd rather not keep the decorator in this test and only drop the replay asserts: the test should measure the pipe alone.

Replay coverage must not disappear. The container-level test that drives `AppStartedEventMapper` through the server already checks one replayed `InitialGatewaysLoadFailedEvent`. I'll extend it. It should send a kill-switch event with `IsForced` false before the gateways failure and one with `IsForced` true after it, then service-started. The loop then waits for six sent messages instead of three. The expected sequence is the four live messages, then the replayed gateways failure and the replayed kill-switch event. The last one must be the forced kill-switch, which pins that the latest instance wins and that replay follows the order in which each type was last seen. Alongside this I'm moving some duplicated test doubles into shared helpers, which probably touches other test files too.